Some game tests check internal details instead of behaviour: that the object pool hands back the very same bullet, or that the input library is in a particular state. Any rework of those internals breaks the tests. The tests should check only what a player can observe.

In the creature test, a spit is fired first. After that, a bullet is spawned through Core.AddPooledPrefab, and the test asserts with Assert.Same that the returned transform is the spit's transform. The comment above it also says the pool gives the same bullet again. That pins down how the pool recycles objects and in what order. If the pooling changes, for example by no longer reusing that instance, the test fails even though nothing a player sees has changed. What actually matters is that a wall on layer 15 stops the bullet: the shot goes inactive within the time limit, and a "bullet_hit_1" sprite appears. So I will drop the identity assertion, keep those checks, and reword the comment to say only that a wall stops a bullet with an impact. I could keep the assertion but loosen it, but any check on identity still ties the test to pool internals.

The same idea applies in the other suites. The save test stops comparing serialized pathfinding graphs across a load. The controls test stops reading cInput's scanning flag and stored key text. Instead it checks the rows shown in the menu, and it adds an end-to-end check: a key bound anew still moves the player forward in a new game after a restart.